After choosing a resolution, the stored "CurrentWidth"/"CurrentHeight" preferences often don't match it. They get the monitor's resolution or the previous mode instead. Anything that reads those keys then works from wrong dimensions. The saved values should always equal the resolution the player selected.

Right now StartGameScript calls Screen.SetResolution with the entry at index PlayerPrefs "ResolIteam" in ResolutionScript.instance.resolutions. Straight after that it writes Screen.currentResolution.width and height into "CurrentWidth" and "CurrentHeight". Screen.currentResolution probably reports the desktop or monitor mode rather than the game's requested size. A resolution change also probably doesn't take effect until later in the frame. So the saved values can be stale or simply different from the choice.

The fix is to write the width and height of the same resolutions entry that was passed to SetResolution, so the stored numbers match the request exactly. I'm not reading Screen.width or Screen.height, since those could also lag within the same frame. SettingController has the same pattern and needs the same correction. An out-of-range "ResolIteam" index would already fail in SetResolution, so this changes nothing there. A test should check that after the call both keys equal the selected entry's dimensions.